Replies read from the socket come back padded with trailing '\0' characters whenever the server sends fewer than 512 bytes. Anything that compares, parses or displays the reply then sees garbage at the end. The returned string should contain only what the server actually sent.

Right now the code calls pSocket.Receive(buffer, 512, SocketFlags.None) and throws away its return value. Then Encoding.ASCII.GetString(buffer) decodes the whole buffer. A reply shorter than 512 bytes therefore becomes a string that ends in a run of '\0' characters, and strRespuesta carries them out to callers. Trimming nulls afterwards would be fragile, because it would also drop any real trailing zero bytes the server sends. The clean fix is to keep the count Receive returns and decode only buffer from 0 up to that count. If the peer closes without sending anything, the count is 0 and the result is an empty string, which seems right.

This does not touch the single-Receive limit the existing comment describes: a reply split across segments still comes back only in part. That is a separate issue. A test should send a short known reply and check that strRespuesta equals it exactly, with no trailing nulls.